The listing of free stock to distribute takes an address, but it looks up and fills the suggested moves by the address code, not by the cost center the address belongs to. Distribution suggestions therefore come out wrong or empty. The list should show the free balance of the address's own cost center, and each suggested move should enter that cost center.

Today the method binds a single parameter, @Endereco, from endereco.Codigo. For each row it builds an item with EnderecoSaida.Codigo set to the given address and EnderecoEntrada.Codigo read from an "Endereco" column. The summary, however, talks about the balance of a cost center minus the quantities held in open maps (status 'A', flows NV, CC, SP, AR) for the same product and center. So the filter key and the entry target should be the cost center, not the address. I will bind @CCusto from endereco.CodCCusto and set EnderecoEntrada.CodCCusto from the "CCusto" column. I will also reword the summary so it says the center is the address's CodCCusto and that each move enters it. I am keeping the address itself as the exit, so EnderecoSaida.Codigo stays as it is.

Before changing this I need to check the SQL text built above the parameter setup. It has to reference @CCusto, and it has to select a column named CCusto. Otherwise the command fails on an undeclared variable or the reader throws on a missing column. I should also check whether CodCCusto can be null for an address, because calling Trim on it would throw. A test should cover an address whose center has Saldo 10 with 4 in open maps. It should get a row of 6 whose EnderecoEntrada.CodCCusto is that center and whose EnderecoSaida.Codigo is the address. Rows with no free amount, or whose product has Lote other than 'N', should be left out.